The page collection does not offer all the entry points that other code now calls on it. That code reaches pages by index, creates and inserts them, removes them, checks membership, looks up a page's position through IndexOf or GetIndex, and enumerates them. Without those members the project no longer builds. Page handling should work through the names those callers use.

The collection already does everything the callers need, just under other names. It has GetPageAt and SetPageAt, AppendNewPage, CreatePageWithSize, AddPage and InsertNewPage for creation, InsertPage, RemovePage, RemoveItem, AddRange, Contains, AppendPage and CreateEnumerator. The callers expect a different set of short member names, plus IndexOf and GetIndex. Renaming the existing methods would break every internal caller that uses the current names. So I will add thin one-line members that forward to the existing implementations, typed against IRenderOptions and IPageEnumerator. That keeps the logic in one place and leaves the old names untouched.

The risky part is the position lookup. The member for it, IndexOf and GetIndex will all forward to AppendPage, but the name AppendPage suggests it adds the page. I still need to check whether AppendPage only returns an existing index or also inserts. If it inserts, asking for a page's position would grow the collection, and that needs fixing rather than wrapping. A test should check that each forwarder returns the same result as its target. It should also check that IndexOf on a page that is already present, and on one that is absent, leaves Count unchanged. The enumerator should visit the pages in index order.